The test comments in the Garderel.Tests suites start with labels like "J23:", "J12", "J16" and "J19". A reader of the tests has nothing to tie these to, so they are just noise in front of the description. The comments should say only what each test checks, so they read on their own and do not depend on an outside numbering scheme.

Several test methods have a lead-in comment that starts with a reference tag before the plain description. Examples are "J23: every registered code...", "J12 over real messages..." and, in the table tests, "J16 row helpers...". The tags add nothing a reader can act on. The descriptions after them already say what each test covers: round-tripping every registered message, envelopes carrying real messages, ProtoCacher reuse with ProtoLocker sorting, and ProtoImpls dispatch by type. So I will drop the tags and keep the descriptions.

Where the tag is only a prefix, I remove it and capitalise the first word. Where the tag is part of the sentence, as in "J12 over real messages" or "J16 row helpers", I rephrase so the sentence still makes sense, for example "Real messages in envelopes" and "Row helpers". The same cleanup applies across the sibling test files, probably anywhere else these tags appear too, and I should search the project for the remaining ones. Only comments change, so no code behaviour moves and no new test is needed. The existing tests still have to build and pass unchanged.